The crafting script is hard to read and risky to edit. Local variables reuse the names of fields and inherited members (a local called myItems sits beside the myItems list, a local called gameObject hides the component's own property), and others carry numbered names like myItems2, button2, button3 that say nothing about their role. Several checks look up the same inventory entry twice in a row. I want the script to read plainly, with names that describe each value and no repeated lookups, while crafting, inventory counts, button visibility and slot clean-up behave exactly as they do today.

Today the script finds items in the myItems list by id and then toggles each recipe button's CanvasGroup. In CheckForCraft, the Single, Multiple and Optional branches all do a Find for the needed id, test whether it is non-null with a positive count, and then, for the negative case, repeat the very same Find into a second local (items) before testing it for null. In the item-adding method the database entry is looked up once into convertedItem and again, with the same predicate, into a local named itemDatabase when a new MyItems is built. Nothing changes the lists between those paired lookups, so each second call returns the same object as the first.

The naming is the main problem. A local named myItems hides the myItems field, so the code only works because every field access is written with this. A local named itemDatabase hides the field of the same name, and gameObject hides the component's inherited property in Start and CheckItemExist. Numbered names (myItems2, myItems3, myItems4, button2, button3) exist only to avoid clashes between sibling blocks, yet those blocks are separate scopes, so one clear name per role works everywhere: entry for a single inventory hit, first and second for the two-ingredient case, button for the recipe button, slot for the inventory slot, recipe and text in the Awake and Start loops.

I'm reusing the first lookup rather than pulling the repeated enable/disable CanvasGroup code into a helper, because the goal here is readability without any change in flow. The negative branches become a plain null test on entry, or on first and second. For the item database pass after crafting, the loop only sets entry.item.itemCount back to 1 and never adds to or removes from itemDatabase, so iterating the list directly is fine and the ToArray copy can go. CheckItemExist does remove from myItems inside its loop, so its ToArray copy has to stay, as its comment says.

Edge cases have to behave the same. In the Single branch, an empty craftNeedItem still throws on the first indexing inside the try and is swallowed, leaving the recipe untouched. In the Multiple branch, which has no try, a recipe with fewer than two ids still throws at the first missing index before anything else runs, so later recipes are still skipped that frame. A found entry whose count is 0 still hits neither branch, just as before, because the null test now reads the same value the old repeated Find produced. In the crafting code, a missing second, or a missing first while second has a nonzero count, still throws a NullReferenceException inside the try and nothing is consumed.

Only local names and the duplicate lookups change; fields, method names, the printed messages and the scene lookups by name (GameObject.Find on craftName or itemName plus "A") stay as they are, so no scene or prefab wiring needs touching. Similar local renames in the other scripts being tidied are independent and probably need only a compile check.

A test should probably be a play-mode scene with a few recipe buttons: one Single, one Multiple and one Optional recipe. It should pin down each button's alpha, interactable and blocksRaycasts when the needed items are present, absent, and present with a count of 0. It should also check that crafting lowers counts and adds the crafted item, and that an item reaching zero has its slot renamed to "empty" and hidden. It should also check that database template counts at 0 are reset to 1.